The start harness cannot yet drive every member that the host program's components are called through. A VB Module is not recognised as one. A mistyped member can be reported under the wrong word, or not reported at all. Settings that were never set come back empty after a save on Mono. Nothing stands in for the host's main window, which some components look for by title, for example to hand the focus back after Google Earth. Runs should behave as they do under the real program, including when `Run` is called several times in one test process.

Today the start treats a type as a module only when it is both abstract and sealed. That is how a C#-style static class looks, but a VB Module compiles as sealed and not abstract, so a Module is probably taken for an ordinary class and the start goes looking for a constructor it does not have. A better test is sealed with no public constructors. That covers a Module, and also a sealed class that cannot be built from outside, which is fine because such a class is only reachable through shared members anyway.

The unknown-member check has two faults. It only fires when there is a parameterless constructor, so a Module with a misspelt member slips past it. It also reports `rest.Last()`, which for a call like "Class a b Typo x y" names "y" rather than "Typo". I will let the check fire for modules too. For the name, I will keep only the non-assignment arguments and take the largest constructor parameter count that is still below their number. The argument at that position is the first one no constructor could have consumed. `DefaultIfEmpty(0)` handles a Module with no constructors, which reports the first plain argument. Because `rest.Last()` is known not to be an assignment, the plain list has at least one entry, and the chosen count is strictly less than its length, so the index stays in range.

Settings classes misbehave on Mono. A property that was never assigned is written out empty when `Save` runs, so a member that saves its settings wipes the defaults. Just after the object is obtained, if it is a `SettingsBase`, I will assign every property its own current value so that each counts as set and `Save` keeps it. This must happen before the command-line Name=value assignments so that those still win.

Components such as the map page hand the focus back to the host's window by its title, so a member call needs that window open. Before the members run I will show a plain Form titled with the program name read through `GetSetting("DrasanexN", "generale", "nomeprg", "Drasanex")`, with the default as fallback. I will add it to `CallerWindows` so it closes with the rest when the calls end. The form-only path returns earlier and does not need it. Since tests call `Program.Run` repeatedly in one process, `CallerWindows` must be cleared after closing. Otherwise the next run would try to close forms that are already gone, and the list would keep growing.

A test should pin down the Google Earth round trip: `cls_mappe` is built with its constructor arguments, `SetProp` is called, then `CoordinateDaMappa`, while the other process's buttons are pressed through xdotool. Run returns 0, "Result: True" is printed, and LatP comes back as a value. Smaller checks worth adding are a misspelt member on a Module and on a class with constructor arguments, each reporting the right word, and a settings object whose untouched values survive `Save`.